When a licence checkout is logged at exactly the start of the requested range, the usage result leaves it out of the first bucket. Sometimes it also loses that level later on. Usage at the start should count from the first bucket and carry forward until a check-in. This should also hold when the only later events are denials, which should still be counted. Without this, reports that start on a midnight boundary show wrong usage.

My guess is that building the result from the replayed log treats the start as an exclusive edge. The level carried into the range is probably seeded only from events strictly before the start, and bucket accumulation probably starts with events strictly after it. An OUT stamped exactly at the start then falls into neither, so the first bucket begins at zero. The second case matters because with only DENIED events afterwards nothing raises the usage level again. If the start event is dropped, every day reads 0 even though alice still holds the licence. I'd rather make the start boundary inclusive in one place than nudge the range start back by a tick. A nudge would shift bucket edges and could pull in unrelated earlier events.

The test should pin both shapes. For hourly buckets over 2026-12-14, a 00:00 checkout plus a later 03:30/04:30 checkout gives 1,1,1,2,2, where the later buckets show the peak within the hour. For daily buckets with only denials afterwards, usage stays 1,1 and denials are 1,1 across both days. I still need to look at whether the end boundary, and events exactly on inner bucket edges, follow the same rule.